On the display form, the big temperature readout ("123.4°C") and the small top-right status label look clipped at the bottom. The glyphs don't fully fit their label boxes. Both should show completely, without being cut off. The same status label on another form has the same problem and should be fixed too.

In the designer code, label1 (the large white temperature text, right-aligned at 0,125) is sized 640×147. label9 (the ".." status text at 260,10) is sized 369×24. Both use TopRight alignment, so text anchors to the top edge. When the font's rendered line height is taller than the label, the descenders and lower part of the glyphs are cut off. The fix is to make each label taller. I keep the width and location as they are, so the right edge and the top anchor stay where they are. label1 goes to 176 high and label9 to 26. AutoSize is probably off and I leave it off. Letting these labels resize themselves could shift the right-aligned layout.

A second form has its own label9 with the same 369×24 size at 260,10. I change it to 26 too so both forms look the same. label1's new bottom edge is at 125+176=301. Any control below it on this form still needs a check for overlap. To test, open each form and confirm that a full "123.4°C" and the status text render without clipping.